The Senjutsu component hard-codes its tuning numbers: the 15-second lifetime of gathered points and the 0.7 damage multiplier per point in the burst. Like the rest of the Sage kit, these should be tunable from one shared place. That way balance changes do not need hunting through component code, and related numbers stay consistent.

Right now each call that adds Senjutsu points stamps them with an expiry of Time.fixedTime plus a literal 15 seconds. The burst blast computes baseDamage as damageStat × 0.7 × points. Other Sage components are moving their literals (max charges, Rasen Shuriken ticks and coefficients, clone haste per blow) onto SageStaticValues. I'll add senjutsuLifetime and senjutsuDamagePerPoint there, set to the current 15 and 0.7, and reference them here. That keeps behaviour identical. I'm choosing shared static values over private consts in this component so all Sage balance lives in one place.

The ordering invariant still holds. Every point from one call shares one expiry, and since fixedTime only increases, the queue stays sorted and FixedUpdate only checks the front. This stays true as long as the lifetime is constant during a run. A quick test should confirm that points still expire after 15 seconds and that burst damage still scales at 0.7 per point.